When nobody is logged in and an action needs a module password (reading or writing configuration on HPM6 or HPM6-PPU), the password prompt appears straight away. The terms of use and privacy statement should come first. The user must tick and confirm them before the password dialog shows, and cancelling them should end the action as a cancelled password does.

The TOSPS form already exists. Its OK_Click only sets DialogResult to OK when CheckBox1 is checked, so an unticked OK keeps the dialog open. Nothing routes the password flow through it, though. ReadModulePassword in both Common_HPM6 and Common_HPM6_PPU reads the stored passwords, returns early for the logged-in permission levels, and otherwise opens ReadConfigPW or InPW2 directly. I want one entry point on TOSPS that both modules can call. It shows the form modally, disposes it, and returns True only for DialogResult.OK. Closing the window then counts the same as Cancel. Keeping this on the form means the two ReadModulePassword functions do not each have to repeat the Using/ShowDialog code.

Each caller maps a False result to its own cancel value: 取消 for HPM6 and _NewParaSet for the PPU. The check has to sit after the permission early-return, so logged-in users never see the terms. A test should cover three things. The terms appear first, titled in the program's language. A cancelled terms dialog writes nothing. Ticking and confirming leads on to the password dialog.